Toggling the automatic client import setting adds a fresh UD_MandantImport row to SYSPARA every time it is saved. The table fills with duplicates and the stored value becomes ambiguous. Saving the setting should update the single existing entry, or create it if none exists.

Right now the setter fills dtPara through taPara, then unconditionally builds a new SYSPARA row. It sets NAME to "UD_MandantImport" and INT_WERT to 1 or 0 from _bAutoMandantImport, adds the row, and calls taPara.Update. Every save therefore inserts another row. Whichever reader picks one later may see a stale value. The comment even describes this as intended, so I'll rewrite it too. I'll look up the existing row with dtPara.Select on Name='UD_MandantImport' and reuse the first hit. I only create and add a new row when none exists, so Update turns into a row modification rather than an insert.

Edge cases: the Select result is cast with `as` to SYSPARA_Row[]. I should confirm it really yields that typed array and not null, since I dereference Length. Rows already duplicated in existing databases stay untouched; only the first one found is updated. A test should save the setting twice with different values and check that exactly one row exists, holding the last value.